Across the web controllers, many methods store a business-layer call's result in a throwaway local (dt, ds_ads, baseSymbol) only to return it on the next line. This adds noise and trips the static analyzer's "immediately returned local" rule. The returns should be tidied without changing behaviour.

In the League branch item price controller, GetTreeData assigns LeagueBranchItemPriceBiz.Proxy.ListForTree2() to a var dt and returns it. The paged list method does the same with ListAllByItemPrice, passing pm.PagerInfo, the branch and item filters, and user.ID. Nothing reads or changes the local in between, so returning the call directly is equivalent. The same pattern turns up in the Sales, Retail, Purchase and Import code. I'll collapse those sites too. Some use an explicit type, DataTable or List<CustomProperty>, instead of var. That makes no difference, since the method's declared return type already fixes it.

I'll keep the comments sitting above these statements, such as the note that rows are limited by the current user's ID. Inside the Import try block, the return stays within the try, so the catch still handles anything the proxy throws. Evaluation order and arguments are unchanged. This is a pure refactor, so existing tests should pass as they are, and a build plus an analyzer run should confirm the warnings are gone.